Two problems with the Garretor controls. First, disposed buttons, combo boxes, group boxes, tab controls and tool strips stay in their static instance lists forever, so forms that come and go keep the controls alive and later language switches still reach them. Second, switching language throws when the text table runs out. This happens when a button's TextNumber points at the last row, or when a tab control or tool strip has more pages or items than rows. A disposed control should drop out of its list, and a missing row or column should leave the existing caption unchanged instead of crashing.

Every Garretor control's constructor adds the instance to a static list such as GarretorButtonList or GarretorTabControlList. The class comments say plainly that Dispose never removes it. Each Dispose override only disposes components and then calls the base. So the list holds a strong reference to every control ever created, and whatever walks those lists to push a language change keeps touching dead controls. The fix belongs in Dispose itself: when disposing is true, remove this from the matching list. I keep it separate from the components check, because components is often null and the removal has to happen regardless. Doing it only on the disposing path matches the managed-cleanup convention. List.Remove on an entry that is already gone is harmless, so a second Dispose is fine.

The crash comes from how captions are looked up. GarretorButton takes its off text from row TextNumber and its on text from row TextNumber + 1. It checks only row TextNumber's length, though, so a TextNumber on the final row indexes past the end. The tab control and tool strip guard row TextNumber too, but then read row TextNumber + i for each page or counted item. Any page or item beyond the table's last row throws.

I could require the table to be long enough, or trim the loop to the rows available. But the outer guard already expresses "no text, leave it alone" for the first row, and the natural extension is the same rule per element. So each read from row TextNumber + i, or row TextNumber + 1 for the button's on text, gets its own check: the row exists and has column num + 1. If the check fails, that single caption stays as it is. In the tool strip I keep incrementing i even when the read is skipped, so the row numbering for later items does not shift. The existing outer guards stay as they are.

There are a few edge cases to keep in mind. On the button, the off text still requires a non-empty cell in row TextNumber. Only the on text read is newly guarded, and it is left untouched when the next row is missing or too short, so it keeps whatever it held before. Tool strip labels are still skipped and do not advance i. Split-button menu items still advance i only when they are ToolStripMenuItem, so "missing row" means the same position it always did. The class summaries that say entries are never removed have to be reworded, and so do the inline comments that describe the old single-row check.

For tests, each existing language test can end by disposing the control and asserting it is absent from its static list. That covers all five controls. For the button I point TextList at a table whose last row has only a Chinese cell and set TextNumber to that row. The off text should become that cell, and the on text should keep the English caption it probably already had from the earlier part of the test.

For the tab control I add a third page with its own caption against a two-row table. It should keep its caption in both languages while the first two pages switch. For the tool strip I add a second menu item under the split button that has no matching row. Its text should stay put in both languages while everything before it still switches.